In the Slot223 progressive quest component, the free-spins handlers `OnFreeSpinsStarted` and `OnFreeSpinsEnded` exist but never run. The quest display ignores the start and end of a free-spins round. It should react when free spins begin and when they finish, like the Slot223 footer is meant to, so the quest UI stays in sync during bonus play.

This class in `TelmeRia.Slot.Slot.Slot223.Progressive` already defines `OnFreeSpinsStarted(Event)` and presumably `OnFreeSpinsEnded`. Nothing in the code I'm changing attaches them to the state machine, so they never fire. The class has `_stateMachine` available, and the right hooks are `GetStopToBeginFreeSpin().Triggered` for the start and `GetEndOfFreeSpins().Exited` for the end. These accessors probably come from extension methods in `TelmeRia.Shared.Slot.SlotCommon.GameStateMachine`, so I need that using directive. I'm doing the same wiring in the Slot223 footer so both behave alike.

I'll override `Subscribe` and `Unsubscribe`. That keeps the handler lifetime tied to the component's existing lifecycle, which is better than wiring things in `Init` or the constructor. `Subscribe` calls base first and then attaches. `Unsubscribe` detaches first and then calls base, so nothing is left dangling if base tears down shared state. Detaching also stops handlers from stacking up if the component is subscribed again after unsubscribing. A test should check that each handler runs exactly once per free-spins round, and that nothing runs after unsubscribing.